The shared annotation test base class holds a test of its own, so xUnit runs it once for the base class and again for every derived test class. The same bmp-opening check therefore runs several times, and the base class can still be instantiated as a test class even though it is only a fixture. The base should serve only as shared setup and helpers. The check that Close and Image menus are hidden before a document opens and shown after it opens should live in the document tests. File > Exit should also be covered: it must close all open views.

Right now AnnotationTests is a concrete class that implements IDisposable and holds the shared helpers: dir, Open, MakeImage, View and Pixel. It also has a Fact, OpenBmpShowsItAndEnablesTheMenus. AnnotationDocumentTests and AnnotationViewTests probably derive from it, and xUnit finds inherited Facts. So that test runs once for the base and once for each subclass, each time with its own setup and teardown of the main form. That is wasted time and repeated output for one check. The cause is that a fixture class is also acting as a test class.

I'll mark the base MustInherit and delete its Fact. xUnit then cannot instantiate it, and nothing is inherited twice. I could instead keep the Fact and move it into AnnotationDocumentTests as a separate test. But OpenByItsOwnFilterAndByAllImageFormats already opens a bmp with filter 4, checks that the caption ends in " - 1:1", and checks that m_ImageType is 2. Only the menu part is missing, so I'll fold that in. Before the loop, I'll assert that neither MenuClose nor MenuImage is visible. After each Open, I'll assert that both are visible. This is stricter than before, because it also covers MenuImage and every format and filter pair, not just bmp. The removed test's width check of 100 is no longer needed, since the combined test checks a width of 120 for its own images.

A loose end: the pre-open assertion has to come after the MakeImage calls and before the first Open. Otherwise a view might already exist and the menus would be shown.

The tile/cascade test in AnnotationViewTests ends with two MDI children open, which makes it a good place to cover File > Exit. After cascading, I'll click MenuExit and call Application.DoEvents so that any queued close messages get processed. Then I'll assert that main.MdiChildren is empty. The test pins down that Exit leaves no views behind. I still need to check that clicking MenuExit in the test host does not end the test process or leave the main form in a state that breaks the fixture's Dispose.